Pressing Resume in the game menu should close the pause dialog, bring back the main in-game UI and return to the action phase. Today the resume handler passes the wrong type arguments to the UI manager's show and hide calls, so it does not build. That breaks resuming a paused game.

OnResumeClick calls MainUIManager's generic Show and Hide with explicit type arguments MainUIPanel and PauseUIPanel. But the fields it passes are mainUIController, typed MainUIController, and pauseGameUIController, typed PauseGameDialog. Both methods are declared as Show<T>(T panel, ...) and Hide<T>(T panel, ...) where T : UiPanel. With an explicit T, the argument must convert to that type, and those names don't match the field types. Probably they don't exist as types at all. Other panels, such as the settings OK button and the quality panel, have the same mismatch and are being fixed the same way.

I could drop the type arguments and let inference pick T. Instead I keep them explicit and set them to the real field types, MainUIController and PauseGameDialog, to match the sibling call sites. The SwitchState call to GAME_STATE_ACTION_PHRASE stays as it is. A check should confirm that the project compiles and that Resume hides the pause dialog and re-shows the main UI. The main UI gets built first if its guiObject is null.